The simulation tables cannot be loaded when the library runs outside Windows, because the path to each model's table is built with hard-coded backslashes. This socket-based connection also lacks calls other code needs. It cannot read a reply without sending a query first. It cannot cap how many characters of a reply are kept, either on a plain read or on a query. Callers need ReadString, with and without a character limit, and QueryString with a limit. Tables must load on every platform.

Today UpdateDeviceParams builds the table path by joining "Simulation\", the ProductRangeID, another backslash and the model ID with "/" stripped, plus ".xml". On Linux or macOS a backslash is an ordinary file-name character, so this names a file that does not exist, and Product.LoadFromFile throws. I'll build the path with Path.Combine so the platform separator is used. That is clearer than swapping in forward-slash literals, and it matches how the other loaders are being changed. I need to check that System.IO is imported here, since I'm calling Path unqualified. One edge case: a null ProductRangeID used to concatenate as an empty segment but will now make Path.Combine throw. That seems acceptable, because the old path was wrong anyway, but it is worth knowing.

For reading, the class already has QueryString(string, bool) and a private SocketRead. The new QueryString overload calls the existing one and keeps at most countToRead characters, returning the string untouched when it is not longer. ReadString() just returns SocketRead's line, and ReadString(int) truncates it the same way. A negative count would make Substring throw, which I'll leave as an argument error. Tests should pin a reply longer than the limit, one exactly at it and one shorter. They should also check that a table under Simulation/<range>/<model>.xml loads on a non-Windows runner.